When a stone thrower effect object is destroyed, its cutscene animation and stop-throw handlers stay registered with the event system. Later events then reach a dead object, which can throw errors or leak memory. The handlers should be unregistered when the object goes away.

Right now the setup method takes `m_eventSys` from `GameRoot.GetGameSystem<EventSys>()` and registers two lambdas with `AddHander`: one for `EEventType.CutSceneCretureAnim` and one that calls `HandlStopStoneThrowAnim`. Nothing ever removes them, and the comment says so. Both lambdas capture `this`. After Unity destroys the component, the event system still holds them. The next cutscene event then runs code that touches `m_trans` or other state on a destroyed object, and the instance can never be garbage collected.

Keeping each delegate in a field and removing them one at a time would work. But `EventSys` offers `RemoveHander(this)`, which probably removes every handler whose target is this instance, so I'll call that from `OnDestroy`. Two things still need a look. First, that `RemoveHander` really matches lambdas that capture `this`. Second, that `EventSys.Instance` is the same object as `m_eventSys`. I should also confirm the call is harmless if `Instance` is null during shutdown, or if nothing was registered. A test should destroy the object, raise both events, and check that neither handler runs.